For trend and snapshot requests, a short first reply (60 characters or fewer) triggers a retry with the id in upper case. Today the output ends up holding both the short reply and the retry's reply. Only the retry's reply should remain, so callers get a clean result.

Right now the method writes the report to output with WriteText. After that, when upperCaseId is false, _ServiceType is XTrend or XSnapshot, and the report is non-empty with Length at most 60, it calls ReadInto again with the id in upper case and returns. Nothing clears output before that nested call, so the retry's text is appended after the short reply. The fix is to truncate output to zero length right before the recursive call. Since output supports SetLength it is probably a Stream. I'd rather truncate than skip the first write, because the write happens earlier under its own conditions and is shared with every other path. I also need to check that the nested call writes from position zero, or reset Position as well.

The comment above the block currently says the reply is appended. I'll reword it to say the short reply is discarded, and keep the note that SetProgress(100) is called once, by the nested call. Tests should cover three cases. A short trend or snapshot reply should leave only the retry's text in output. A reply longer than 60 characters should be left untouched, with no retry. Other service types should never trigger the retry or the truncation.